The routine in StartScript that decides which upgrade-menu entries to reveal reuses one local integer, currently called `min2`, for every upgrade it checks. That name says nothing about what the value is, so anyone reading or changing the unlock thresholds has to work out each computation's meaning from scratch. I want this variable to have a descriptive name that says it holds how far an upgrade has progressed toward being unlocked. This is a readability cleanup only. The menu must show exactly the same entries, textures and text for any player state as it does today.

`UnlockStuff` steps through the upgrades one after another: Scatter, Barrier, Capacity, Critical, Damage, DualTime, Dual, EnergyBlast, Freeze, Mega, Speed and Stun. For each one it turns a `PlayerScript` stat into an integer and stores it in the shared local `min2`. For example, it computes `(MaxHP-100)/10`, `(MaxMana-100)/20`, `(playerDamage-18)/4`, `(cloneDuration-4.5f)/0.5f` and `chargedBlast*10-4`. It then checks that integer against a threshold. If the check passes, it turns on renderers under "upgradeMenuTextures" and "upgradeMenu" and sometimes swaps in the `enabledMenu` material.

The logic works, but the name `min2` hides its purpose. It is not a minimum, and nothing else here is a "min1". In every block the value means the same thing: how many upgrade steps the player has bought for that stat, which decides whether the entry unlocks. That is why `numberToUnlock` reads correctly in each comparison.

I am only renaming. I considered a separate, stat-specific local per block (for example one for HP and one for mana). I also considered pulling each block into a helper that takes the stat and the child name `what`. Both would touch far more lines and risk changing behaviour in a function that repeats `GameObject.Find` and `FindChild` chains everywhere. One well-named shared local keeps the structure the same and fixes the readability problem, which is the actual complaint. A larger restructuring can be its own change.

The rename has to reach every use, not only the assignment and the first `if` in each block. Critical and Stun also compare the value with `< 99` further down, to decide whether to update the `TextMesh` text. Those inner uses must change as well, or the code will not compile. The Mega block tests `> 0` where the others test `>= 1`. For an integer these mean the same thing, and I am keeping each comparison exactly as it is. The casts and float arithmetic stay the same too, including the truncation from `(int)` on values like `cloneDuration` and `fireRate`, so every threshold behaves as before. I also need to check that no field or other local in `StartScript` is already called `numberToUnlock`, because that would shadow it or cause a conflict. The variable is local to this method, so no other file should need to change.

Since the value's meaning does not change, the `what` string and the `ToString("F0")` text formatting also stay as they are. The lookups by "Critical", "Stun" and the other child names are untouched. The only risk is a missed reference, and the compiler will catch any leftover `min2`.

For verification, a test or a manual check should set `PlayerScript` stats on both sides of each threshold: a `MaxHP` just under and just over one 10-point step above 100, a `chargedBlast` at and just above the Mega cutoff, and `criticalChance` and `stunChance` both below and at 99. It should then confirm that the same renderers are enabled, the same materials applied and the same text written as before the rename. Equal results for these boundary cases would show that the change only affects readability.